Every server-side grid handler in this controller reads the DataTables "start" value into a local variable called pageSize, and then passes that variable to Skip. The value is really the row offset, not the number of rows on a page. That name misleads anyone reading or changing the paging code, and one handler even carries a comment apologising for it. The goal is to make the code say what it does: the offset should have an accurate name everywhere it appears. Paging behaviour, the responses and the way "length" is handled should all stay exactly as they are.

In each of the list-returning actions of this controller, the handler pulls the DataTables request fields from Request.Form. These are "draw", the sort column and direction, "start" and "length". The "start" value is parsed with TrynParse.parseInt into a local named pageSize, and "length" goes into a local named length. After filtering and counting (recFilter), each handler applies AssetData.Skip(pageSize).Take(length) or TaxPayerData.Skip(pageSize).Take(length). So the variable called pageSize is used only as the number of rows to skip. The real page size is length.

The first handler has a comment starting "Despite its name, this is the row offset". That comment is a workaround for a naming problem. The cause is a plain misnomer: the name treats "start" as a size, and the same pattern appears in every handler. With start 20 and length 10, the code correctly returns rows 21 to 30. The behaviour is right; only the name is wrong, and it invites a future edit like Take(pageSize) that would break paging.

I'll rename the local to startRec in every handler where it appears. That covers the assignment from "start" and its single use in Skip. I considered leaving the name alone and adding the same explanatory comment to each handler, as the first handler already does. That spreads the apology around instead of removing its reason, so the rename is better. I also considered pulling the form parsing into a shared helper, since the block is repeated almost verbatim. That is a larger refactor, though, and the handlers differ in what follows: some read a profile id from the query string, and some filter by a category description. I'll keep this change to a rename. The first handler's comment then loses its "Despite its name" opening, but it keeps the explanation that the value is the offset and the worked example of rows 21 to 30.

There are no behavioural edge cases, because the value, its parsing and its use are unchanged. A missing or non-numeric "start" still goes through TrynParse.parseInt exactly as before. A length of 0 still yields an empty page, as the existing comment says. I need to catch every occurrence, because a missed use would be a compile error rather than a silent bug. That makes the rename self-checking. Each handler uses pageSize in exactly two places: the parse and the Skip.

Nothing outside this file should refer to these locals. They are method-scoped, and the JSON keys sent back ("draw", "recordsTotal" and the rest) are built from other values. No client-side code has to change. I should still search the controller for any other pageSize I might have missed, for example in handlers further down that follow the same pattern.

A test, if one is written, should confirm that paging is unchanged. It should post draw, order, start 20 and length 10 against a known dataset, then check that the returned data holds the third page slice, meaning the rows that follow the first 20 after sorting and filtering. It should also check that recordsFiltered still reflects the count before Skip and Take. A case with start 0 should return the first rows. A case with length 0 should return an empty data array while still reporting the record counts.